The shared helper services (the localizer, the help/utility service and the message service) are settling on one consistent set of method names across the application, and the older, inconsistently named entry points are going away. The grid editor control still calls the old names for subscribing to language changes, marshalling work onto the grid's thread, checking file size before import and showing error messages. It needs to use the new names so the project keeps building and reads consistently. Nothing the user sees should change: same checks, same limits, same messages.

Today GridEditor subscribes to the localizer's language-changed notification in its constructor and unsubscribes in Dispose. It pushes cell updates and the selection-mode reset onto the grid's thread through HelpService.InvokeOnControl, because updates can arrive from another thread. It rejects files over 52428800 bytes through HelpService.CheckFileSizeLimit before the export options dialog opens, and it reports load and save failures through MessageService.AlertError with a translated title and the exception message. The behaviour is fine. The problem is that these services are being tidied up elsewhere. Call sites in other forms already use names like ShowError and ResolveUIString, and short or odd wrapper methods such as those on MruList and FindReplaceEditor are being dropped rather than kept. So this control has to move to the new names or it stops compiling.

I could leave thin forwarding methods on the services under the old names so this file needs no edits. But the rest of the cleanup deletes exactly that kind of alias, and keeping them here would undo the goal of one name per operation. So I rename the call sites only. AddLanguageChanged and RemoveLanguageChanged become the ...Handler forms, InvokeOnControl becomes Invoke, CheckFileSizeLimit becomes CheckFileSize, and AlertError becomes ShowError. The arguments stay exactly as they are.

The subscribe and unsubscribe calls have to be renamed as a pair. Removal relies on a fresh delegate for the same method and instance matching the one added. If only one side moved, or the new remove method compared delegates differently, the disposed control could keep receiving callbacks, so that pairing needs a check. I also have to confirm that the new Invoke on HelpService still marshals to the control's thread the same way InvokeOnControl did, and that CheckFileSize keeps the meaning "false means reject" with the same byte limit. This file still calls Localizer.Translate, while other files use ResolveUIString. Whether Translate is also being renamed still needs a look, and I won't touch it here unless it is.

Tests should pin down behaviour, not names. After Dispose, raising a language change must not reach the control. A cell update raised off the UI thread must apply on the grid's thread. A file larger than the limit must return early, with no dialog, no load and no event. A failing export or import must show one error message whose text includes the exception message.